Some field edit pages show raw "{0}" placeholders in their text. The confirmation prompt on the user-defined indicator column's edit page also does not come out complete. Users should see fully formatted, readable messages there, and the tests should catch this kind of regression.

The existing test for the aggregation column's FldEdit.aspx checks only the list view URL, the selected aggregation radio and the "Last Item" option. It never checks that the rest of the text is formatted, so a resource string printed without its argument filled in, leaving a bare "{0}", passes unnoticed. For the Own field the test checks the user-defined indicator radio and the show-description checkbox, but not the client-side confirmation that stops the user from leaving. Messages in this area are probably being reworded to carry specifics, such as the file extension in the upload errors. That makes a missed format call more likely.

I will assert that "{0}" appears nowhere on the aggregation page, which covers any {0} placeholder on it. For Own, I will match the end of the confirm script, "editing pages. Continue?&#39;)) return false;", with the apostrophe HTML-encoded the way it is rendered. I match only that fixed tail so the test does not depend on the earlier wording.